In the tower-comparison minigame, hovering over a tower does nothing unless the pointer is right on one of its blocks, so players can't easily pick the stable or unstable tower. Each tower should respond to hover across its whole area without changing its physics. Separately, on tablet the Android raw-input handler is built again in every level. It should be set up once when the game starts.

TowerSelect's hover looks for objects tagged Tower. The comparison scene builds the stable and unstable towers only from TowerBlock pieces with BlockCollision, so a ray that passes between or beside the blocks hits nothing tagged Tower. My plan is to give each tower a Hover child: a 3 by 4 box centred on the tower's x and y, pushed 2 units forward in z so it sits behind the blocks, and tagged Tower. It has to be a child of the tower because TheMath walks the tower's children, probably for its mass and centre-of-mass sums. That is why it gets a kinematic Body with mass set to 0, so it is counted without shifting those sums or falling. Adding colliders to the blocks themselves would not help, since the gaps are the problem. A test should hover empty space beside each tower and check that the right one is chosen and that the logged ComparisonSelection names it. The test should also check that the tower's computed mass is unchanged.

AndroidRawInput is currently made inside the per-level tablet block, next to TouchEffect, so it is rebuilt on every level load. I am moving it to the startup case, guarded by tablet, next to MusicSingleton and Options. Whether it survives scene loads there still needs a look.